The test helper for the "Statistik-Gruppe" pharmacy group cleans up by deleting rows by group name with raw SQL. The group should instead be created and removed as one object, so the test deletes exactly the group it made and no SQL is duplicated.

Right now Statistikdaten.Gruppe takes a bool. With true it creates the user group "Statistik-Gruppe" through Apothekengruppe.createNewUserApothekengruppeInDerDatenbank and adds IK_NORD and IK_SUED as members. With false it opens a STAMM connection and runs two DELETE statements keyed on ApoGruppenname, first on ApothekengruppeZuord and then on Apothekengruppe. That cleanup repeats the table layout by hand. It also removes any group with that name, not just the one the test created. The flag makes the call sites hard to read.

I'll have Gruppe() return the Apothekengruppe it creates, and the test will call gruppe.Delete() in its finally block. I still need to check that Delete also removes the member rows, since the old SQL did that explicitly. Inside the test, the local variable named gruppe clashes with the filter string, so I'll rename the filter to zeile. The assertions stay the same. They still expect Rezeptwert_Q of 296.49 / 4 and VerordnungenRezept of 1.0 for that group row. Any other callers of Gruppe(bool) will probably need updating too.